At startup the program always works on the database named in its config, and overwrites the database path in the user's settings with it. A user who chose another database finds the configured one again on the next start. If the configured file is missing, startup fails instead of letting the user pick an existing database or create an empty one. There is no login either, so where users are managed anyone gets in. Startup should reopen the settings' database, ask when none is found, and require a login unless the default user is active.

Right now Main loads the global config, opens a connection through OleDbStaticHelper and copies its DataSource into SettingsControler.Instance.Settings.DatabasePath. It then writes the marker file that WaitingSplashScreen watches for and runs MForm. The settings' DatabasePath is therefore never read at startup, only overwritten. Opening the connection is also how the path is found, so a missing file probably ends startup in an exception. No splash screen, language manager or login is set up along the way.

I am splitting the work into two public methods on Program, OpenDatabase and LogIn, each returning false when the user cancels. Main then closes the splash and returns. Program becomes public so a test can call both directly. Main creates a CTALManager in the working directory with the default language from the settings and passes it to both methods, because the dialogs they show need it. It also goes to TextHelper.Init once both succeed. The marker file is written only after the database is open and a user has logged in, so the waiting splash ends only when the program is really usable.

OpenDatabase takes the settings path when it is set and the file exists. Otherwise it falls back to the configured ConnectionString. The obvious route would be to keep asking OleDbStaticHelper for a connection, but that means opening a file that may not be there. Instead I read the "Data Source" value with a DbConnectionStringBuilder and combine it with Env.BASE_DIRECTORY. A relative value then resolves beside the program, and an absolute one stays as it is. If that file is also missing, SelectDbForm gets the path as its InitialDirectory. Yes means the user picked an existing file, which I read back from InitialDirectory. No means a new database, so I copy the empty database that the build places beside the program to the missing path. Anything else is a cancel.

Once a path is settled, every holder of a connection string has to agree on it. OleDbStaticHelper closes its current connection before getting the new Jet string. ProviderHelper and TexteProviderHelper get the same string, the path goes back into the settings, and CacheController.ReloadCache refreshes anything cached from the old database. I should still check whether other helpers keep their own connection string and would be left on the old file.

LogIn lists the issuers through IssuerManager. If the default issuer is active, users are not managed and IssuerController.ChangeToDefaultIssuer is enough, with no dialog shown. Otherwise LoginIssuerForm asks for a user. Only a DialogResult.OK result sets ApplicationControler.ApplicationSettings.Issuer from the form. Because neither method touches the CTALManager when no dialog is needed, passing null works in that path, which suits a test.

The test should start from a fresh test database, clear OleDbStaticHelper's connection string and put the file into the settings. Then it checks that OpenDatabase returns true and that the new connection string contains that file, not the configured one. It should also check that LogIn returns true without a dialog and that the current issuer's Username is "Standard". That probably relies on the fresh database carrying an active default issuer of that name, which I should confirm.